Key nodes built by the object snapshot indexer lose their source location. The rebuilt Key syntax value carries no positions, even though the positions are available when the node is built. Keys should keep their source positions so that lookups, navigation and diagnostics that depend on where a key appears in the source keep working.

The Invoke override receives the positions as `p`. It then rebuilds the Key with `Key.NewKey` from `IsStatic`, `id`, `fieldsacc.Source` and `pacc.Source`, and passes `ImmutableArray<Position>.Empty` as the last element. As a result, every key node in the index has a Key with no location, even though the caller has already supplied one. The fix is to pass `p` in that slot instead of the empty array. That is more direct than trying to recover positions later from the identifier or the field list, and I don't see a reason to drop them here. The doc comment says the opposite today, so it needs rewording to say the Key keeps its source location.

Some edge cases stay the same. The `IsStatic` flag must still go into both the Key and the node, as the existing comment warns. If a caller passes an empty `p`, the result matches today's behaviour. A test should index an object with a key and check that the resulting Key's positions equal the positions handed to Invoke. Any existing expectations that keys have empty positions probably need a look.